The state enums for parameters like the display passkey enable carry two names per state, such as Enable and Enabled. This makes it unclear which name is correct. Each state should have one name, and the DFON passkey settings should keep working as now: the toggle switches the passkey on and off, and the passkey box is visible only while it is enabled.

DisplayPassKeyEnableParameter.States defines Disable = 0 and Enable = 1, plus aliases Disabled and Enabled that point at the same values. The DFON left-pane group uses the alias names in two places. One is the DeviceGroupTextAndToggleSwitchViewModel for the enable switch. The other is the StateVisibilityCondition that shows the passkey text box only in the enabled state. The aliases are being dropped from this enum and from similar ones (the low-pass filter and Ssc delay enums), so these call sites will no longer compile unless they move to the names that remain. Shared values in an enum also make the name that reflection or ToString returns ambiguous, which is probably part of why the aliases are going.

Here the fix is to use Enable and Disable, because those are the names this enum keeps. I keep the same argument order: the enabled state first, then disabled. The values are the same as the aliases, so behaviour should not change. A test should check that the passkey box is visible when the parameter reads Enable (1) and hidden when it reads Disable (0), and that the toggle maps to those two states.